The pause button logic in ShotGameManager relies on two booleans, _issuspend and _ISsuspend, whose names differ only by letter case. One tracks whether the pause panel is closed. The other blocks clicks while a slide tween is still running. Readers confuse them easily, and one wrong capital letter silently flips the meaning of a check. I want the two flags renamed so that each name says what it tracks, with no behaviour change. The naming should also match the same pause pattern in the dodge and fruit-harvesting UIs, which are being cleaned up the same way.

In OnSuspendBtn0Click, _ISsuspend guards the whole handler. When it is true, the handler sets it to false. Then _issuspend decides the direction. If the panel is closed, the handler activates the panel's parent and slides _suspendUI and the two side buttons in. The onComplete of the _suspendbtn[2] tween re-arms _ISsuspend and sets Time.timeScale to 0. Otherwise it slides them out, re-arms _ISsuspend in that tween's onComplete, deactivates the parent, calls Setballrb(false), flips _issuspend and restores timeScale to 1. The only thing wrong is readability. The two fields are one capital letter apart, and the field comment has to spell out which is which.

I'll rename _issuspend to _isSuspendUIClosed, since it starts true and is true while the panel is closed. I'll rename _ISsuspend to _isSuspendBtnReady, since it is true when a click may be accepted. This follows the Ready and UIClosed suffixes used by the parallel renames in DodgeGameUI and HarvestingFruitUI (_isPauseBtnReady, _isPauseUIClosed), so all three pause implementations read alike. I considered merging the two flags into an enum state. I'm not doing that here: it would change control flow, and the goal is a pure rename. Both fields are private, so nothing outside the class should reference them. Neither is marked SerializeField, so no serialized scene data depends on the names. I'll still search the project for string-based lookups to be sure.

Every use has to move together. That means the guard, the lock set, the direction check, the Debug.Log, both toggles and both onComplete callbacks. The XML comment above the panel flag also needs its wording updated to the new names. Missing one spot would fail compilation, so the compiler catches partial renames.

Behaviour must stay identical. A quick play test should confirm that a double click during the 0.2s tween is ignored, that opening freezes time only after the slide finishes, and that closing resumes time and re-arms the button.